The employee list screen in the personnel module is only half usable. Paging, delete and the initial load work, but the main action button, the two links (one of them for creating the import template) and the grid's layout setup, per-row setup and double-click do nothing. Sending the chosen employees to the gateway, filling each row's hospital list, and downloading the Hà Nội student list for the unit's district to a file also need to work. Each of these should run the way users expect, with clear success or error notices and the waiting form always closing when the work ends.

Today the control's constructor wires the paging buttons, `btnDelete` and the `Load` event that calls `LoadGrid`, and nothing else. `ultraButton1`, `linkLabel1`, `linkLabel2` and the grid events `InitializeLayout`, `InitializeRow` and `DoubleClickCell` on `grvDanhSach` are never subscribed. Their handlers (`oNJZ5AY8mo`, `Lm1Zk0ZHfk`, `lnk_CreateTeamplate_LinkClicked`, `en7Z0IQbgU`, `KRMZbXPM2n`, `grLienQuan_DoubleClickCell`) probably already sit in the class. The names are unclear, so I'll confirm each signature matches its event. I'll also check that no designer code wires them, because then every click would fire twice.

The handlers and nearby code call a few things the class doesn't yet have: `FormConfigs.ThongBao`, `MetroLogService.WriteLogError`, `HumanError.GetErrorMessage` and `ZMessageBox.Show`. The class already keeps a small nested static helper with `ApplyTheme`, so I'll follow that pattern. I'll add thin private nested classes that forward to `LogFile.LogExceptionToFile` with `ExceptionLog`, `ex.Message` and `MessageBox.Show`. That keeps the fix inside this control and doesn't pull in a wider dependency for four one-line calls. `GetActiveRowCellValue` fits the same need: it reads a cell of the active row and returns null when no row is active, so double-click and button code can't fail on an empty selection.

For the gateway push, `NhanSuChonCapNhatList` takes the chosen `NsLaoDongModel` items and serialises them with `JsonUtils`. It base64-encodes the result and calls `ConnectGateway.PushLaoDongToServer` with the logged-in user name and encrypted password from `CurrentContext.ThongTinChung`. It reports success with the item count, and reports any other outcome as an error. The `isChecked` argument isn't used yet. I'm keeping it because callers probably pass it.

The two background jobs become small nested worker classes that hold an `Owner` reference. Being nested, they can reach private members like `grvDanhSach`, `LoadValueKCB` and the file writer `zXOZfhbMk5`, so I don't have to widen any visibility. `ChonBenhVienWorker` marshals onto the UI thread through `ThreadProcess.MyInvoke`, fills every row's hospital values, then closes `FLoading1`.

`TaiDanhSachWorker` pages through `GetListHSSV_HN_2018` for the unit code and the `ma_huyen` of the chosen `dmCQBHXH`, 50 records per page from page 0. It stops at the first null or empty page. It skips records whose `so_jalrero` is already in the list, updates the waiting text with the running count, and then writes the file. Any exception is logged as an error rather than surfacing. Closing the waiting form goes in `finally`, through `MyInvoke`, so the form closes even when a page request throws and the close still happens on the UI thread. The loop ends only on an empty or null page, which relies on the service returning one at the end.

Tests should pin down several things. The push should send exactly the base64 of the JSON list and show the right notice for success and for failure. The download should stop at the first empty or null page, drop duplicates by `so_jalrero`, and close the waiting form when the service throws. `GetActiveRowCellValue` should return null when there is no active row. One UI-level check should confirm that each newly wired handler runs exactly once per click or event.